The local variable holding the "dr_doze_huh" dialog, where the captain is caught asleep, is named `washuh`. That name tells a reader nothing. Every neighbouring dialog variable follows its registration key, such as `dozeSecret` for "dr_doze_secret", `nudgeSorry` and `taskGiveUp`, so this one stands out and is hard to connect to its dialog when skimming the preset list or the category placement. Please rename it so it matches the dialog it holds and its sibling. Behaviour must not change: the same dialog, tracking, preset bookkeeping and "Dialogue" placement.

The builder registers "dr_doze_huh" with the text "...Huh? I'm up. I'm up.", attaches `WokeLogic(secret: false)`, and stores the result in `washuh`. That local is used in three places. It goes to `CaptainCalls.Track` with `WokeLogic.ActHuh` and the "[doze]" tag. It is part of the array whose non-null `Preset` pointers are added to `DeadPresetProbe.Ours`. It is passed to `Place("Dialogue", ...)` next to `dozeSecret`. The name `washuh` is unclear and breaks the pattern of naming a variable after its key with the "dr_" prefix dropped. The obvious name is `dozeHuh`, which pairs with `dozeSecret` and mirrors the key.

This is a pure rename of a method-local variable. The dialog key, the text, the logic object and the ranking option all stay exactly as they are. Renaming the registration key instead would be wrong. Keys are probably used for lookups and saved state elsewhere, so changing one could orphan existing references. Renaming the local is enough.

All three uses have to change together or the file won't compile. The compiler will flag any use I miss, so there is no risk of a silent partial rename. The array order and the Place argument order stay the same, so preset tracking and category placement behave the same. No other files change alongside this one. I should still search for the string "washuh" in comments or logs, although a local name can't be referenced outside its method. No new test is needed beyond a successful build. If tests already check that the doze dialog is registered and placed under "Dialogue", they should pass unchanged.